When a saved object is read back as a given type, the value is rebuilt as whatever type the stored data names, and the caller's expected type is checked only afterwards. A read should rebuild only the requested type and the types it is made of, whoever wrote the value. A value of any other type should fail with a serialization error.

Today TryReadObject decodes the base64 text and hands the stream to a plain BinaryFormatter. The formatter builds whatever types the stream names, and the result is only then cast to T. So a stored Version read as a List<string> is fully built before the cast fails, and the type of the failure says nothing useful. Checking after Deserialize returns is too late, and a fixed list of allowed types would not follow T. The check belongs in a SerializationBinder that is set on the formatter. It resolves each named type with Type.GetType, throwing if the type cannot be resolved. It then accepts the type only if T is assignable from it, or if it is part of one of T's generic arguments, checked recursively. For an array, it checks the element type.

The generic and array rules matter for values like List<string>. The list probably stores its items as a string array, and that has to pass. A rejected type raises SerializationException, which comes out of TryReadObject rather than turning into a false result. The test should save a Version under a key and assert that reading it as List<string> throws SerializationException. The existing reads of a real List<string> must still succeed.